During a game, opening the simple pause screen does nothing: the call that should bring it up returns nothing. Players therefore cannot pause and then resume or quit. The pause form should open, show resume and exit buttons, tell its listener which one was picked, and close itself.

Right now `OpenUI` on `GC_UISimplePause` just returns null. It declares an `ActionListener` event and an `m_Action` field, but nothing ever sets the action or raises the event. I'll open the form through `GC.UI.Open` using the form's tag, the "UI/Game/UI Simple Pause" path, and return its component. The two buttons become serialized `GC_UIButton` fields that get wired up in `Awake`, and `Awake` must call `base.Awake()` first. Both buttons can share one click handler. It maps the exit button to `SimplePauseAction.Exit` and anything else to `Resume`, raises the event only when someone is subscribed, and then closes the form with `GC.UI.FormClose`. I set the action before raising the event so that listeners reading it see the right value.

The prefab still needs a check that both buttons are assigned, because a missing one will throw in `Awake`. A test should open the pause during a round, click each button, and assert the reported action and that the form has closed.